Players above level forty who come back after a few days away are meant to get an easier version of the next level, but nothing checks this. A regression would quietly give returning players the normal, harder level file.

The easier-file choice probably depends on two saved values: the highest passed level under DB_iNowPassLevelID, and the last play date under DB_PlayGame in yyyyMMdd form. The check probably runs when MainScene starts. So the test should drive the real path and not set some internal flag. It records level 40 as passed and a last play date three days back. It then loads MainScene and gives it 120 frames to settle. Next it picks level 41 through DataManager.iSelectNowLv, loads GameScene, and waits up to 1200 frames for the board to be ready. If the board never becomes ready, the failure should print the errors.

The assertions should pin two things on LevelManager.Instance. LevelName must be "lv41_1", the easier variant. iLevelIndex must still be 41, so the player stays on the same level number and only the data file changes. I am choosing a case clearly inside the rule: a player already above forty, away a full three days. I leave the exact boundaries for day count and level number to the production logic, which still needs a look before I add boundary cases.